The order entry control misbehaves in several related ways, mostly in Margin Plus. An empty price box throws instead of being handled. The allowed price and trigger ranges lose a tick at the upper end when a bound already falls exactly on a tick (RELIANCE shows 2449.95 instead of 2450.00). "Limit Price out of range" vanishes when the trigger price is valid. Modifying an order from the order book caps disclosed quantity against the price rather than the original quantity. The page-origin flag leaks between users. All of these should behave correctly so that traders see the right ranges, messages and quantities.

The most visible problem is the range arithmetic. RoundDown subtracts dblPrice % dblPriceTick. With a 0.05 tick in doubles, 2450 % 0.05 comes out as a value just under 0.05 rather than zero, so a bound that is already a whole number of ticks loses a full tick. RoundUp adds dblPriceTick minus the remainder, which adds a full tick even when the remainder really is zero. I want both to work on the tick count. I divide by the tick, round that quotient to six places to absorb floating noise, floor or ceil it, and multiply back. That leaves an aligned bound where it is and still snaps an unaligned one the right way. It has to hold for whole-rupee ticks as well, like GOLD on MCX, and not only for 0.05.

Several places call Convert.ToDouble before checking for an empty string. The buy-side price check converts txtPrice.Text and only then tests for blank, so an empty box throws. The sell-side check has no blank test at all. The Margin Plus RL check converts price before the existing price != "" guard. The yield handler computes the yield once inside a non-empty guard, discards the result, and then computes it again outside the guard. I will put the emptiness test first in each condition so short-circuiting protects the conversion. The yield handler should set txtYield only when there is a price and clear it otherwise.

The message handling in Margin Plus validation is order-dependent. The limit branch sets lblErrMsgMP to "Limit Price out of range", and then the trigger branch, once the trigger is inside its range, clears the label without condition. I will record that the limit price failed and skip the clear in that case. The sell-side LTP check also differs from the buy side. It reads the MPLTP, ActualLowPrice, ActualHighPrice and MPTrigLimitPerc fields, while the buy side reads the ViewState copies. On a postback those fields are probably not populated, so I will switch the sell side to ViewState to match. Further down, the reference-price condition strMPdataArray[8] != "" || strMPdataArray[8] != "0" is always true. It needs to be &&.

OrderBookFlagPage is a private static, so every session in the app domain shares one value. One user opening the control from the order book changes how another user's blank-price check behaves. Making it a ViewState-backed property keeps the same name and call sites but scopes the value to the page. When nothing has been stored, Convert.ToInt32(null) gives 0, which matches the old default.

In the modify-from-order-book path, the disclosed quantity is compared with strPrice and, when larger, is overwritten with the price. That looks like a copy slip: the cap should be the original quantity. With an original quantity of 10 and a disclosed quantity of 5 it happens to pass, but larger quantities show it clearly.

The Margin Plus tests currently encode the lost tick, so their expected strings change. For RELIANCE, buy should read LPR 2232.00-2450.00 and TPR 2450.00-2500.00. Sell should read LPR 2550.00-2728.00 and TPR 2500.00-2550.00. I'll add a GOLD case with whole-rupee ticks expecting LPR 70312.00-73500.00 and TPR 73500.00-75000.00. I'll add a modify case with OriginalQty 5000 and DisclosedQty 3000 that should keep 3000 in OE_txtDiscQty. The existing out-of-range submit should still report "Limit Price out of range". A blank price submit is worth covering too, since it should no longer throw.